The TouchJoystick wrapper in Rewired.ComponentControls does not build, and it cannot bind to the native class. TouchJoystick has no class-pointer setup and no way to be built from a native object pointer. Its nested DelegateCache uses native field and method handles that are never declared. Several property accessors in the same file name a local `field`, which newer C# compilers treat as a keyword inside accessors. I want the file to compile on a current language version and the wrapper to resolve its native class, so touch joystick code can be reached from managed mods.

Today TouchJoystick is a sealed partial wrapper over TouchInteractable with nothing of its own that ties it to the IL2CPP runtime. The nested DelegateCache has a static constructor. Its comment says it finds the nested native class by name inside TouchJoystick, and that the outer class pointer must already be resolved. Nothing in TouchJoystick sets that outer pointer, so the nested lookup would run against an empty class pointer. DelegateCache's static constructor and members also refer to native field-info and method-info handles that the class never declares. These are the handles for `<>9`, the two cached lambdas numbered 277_0 and 280_0, the constructor, and two internal methods with unclear names that take IValueChangedHandler and IStickPositionChangedHandler with a Vector2. That alone blocks the build.

The fix for the outer class follows the pattern already used across Rewired_Core wrappers such as Controller, Axis and HardwareJoystickMapCustomPlatformMap. TouchJoystick needs a static constructor that stores the result of GetIl2CppClass for "Rewired_Core.dll", "Rewired.ComponentControls", "TouchJoystick" in Il2CppClassPointerStore, then runs il2cpp_runtime_class_init. It also needs a public constructor that takes an `nint` pointer and passes it to the base, so the object pool and callers can wrap an existing native instance. Because Il2CppClassPointerStore<TouchJoystick> runs TouchJoystick's static constructor when the nested type's static constructor first touches it, the order the DelegateCache comment depends on then holds.

For DelegateCache I only declare the missing handles as private static readonly `nint` fields, named to match what its static constructor and members already use. I don't rework how they are filled in. That keeps this edit mechanical and matches how Controller.Element declares its field-info pointers. I could build lookups lazily inside each accessor, but that would break from every other wrapper and repeat the native lookups.

The other failure is the accessors for StepIndex, Payload and Delay in a nested class further down. Each computes `byte* field` as the object address plus the field offset, then reads or writes through it. In recent C#, `field` is a contextual keyword inside property accessors and refers to the compiler-made backing field, so a local named `field` conflicts with it. I escape it as `@field` everywhere it appears in those bodies. The behaviour stays the same: the offset is still fetched with il2cpp_field_get_offset on each access, and the pointer is still valid only while the native object is alive. I prefer escaping to renaming the local. The same pattern probably repeats in many wrapper files, and `@field` is a change I can apply uniformly without touching the logic. The Payload setter probably uses the same local and also needs a look.

Other parts of the project are moving the same way: Controller, Axis and AxisSnapshot are gaining class-pointer setup, Element is gaining field handles, and a generic ControllerSet is getting readable type-parameter names. I should check that TouchInteractable has a matching pointer constructor for `base(pointer)` to bind to, and probably that every other nested class under TouchJoystick declares the handles its static constructor assigns.

A test should confirm several things. The Il2CppClassPointerStore entries for TouchJoystick and DelegateCache are non-zero after first access. A TouchJoystick can be wrapped from a native pointer. Setting and then reading StepIndex and Delay round-trips the values. Payload returns null when the stored pointer is zero and a pooled object otherwise. The project should also compile cleanly on a language version where `field` is a keyword.